The collision-detection script stores the results of `LayerMask.NameToLayer("Default")` and `LayerMask.NameToLayer("JumpingWall")` in fields named as layer masks. It also names a hard-coded `9` as a mask. These values are layer indices, not bitmasks, so the names mislead anyone reading or changing the raycast code. Several ground checks also wrap a bool result in a redundant `? true : false`. I'd like the names to say what the values are and the boolean noise removed, with no change in behaviour, so later work on the layer filtering starts from an accurate picture.

In `Awake` the script caches two values from `LayerMask.NameToLayer`, one for "Default" and one for "JumpingWall". It stores them in `_defaultLayerMask` and `_jumpingWallLayerMask`. `NameToLayer` returns the layer's index, not a bitmask with that layer's bit set. So the field names claim something the values are not. The same mix-up appears as a local `_layerMask = 9` in the directional check near the bottom of the file. Nine is plainly a layer number. Every raycast helper call, `CastRay`, `CastRayBasic` and `CheckSphereBasic`, receives one of these values.

The naming matters more than it looks. Someone tuning the wall-jump or ground detection could take the field at its word. They might OR another layer into it, or pass it straight to a Physics API that expects a mask, and get silently wrong filtering. I want the names to read as indices: `_defaultLayer`, `_jumpingWallLayer`, and `_layer` for the local. Then the type of value is obvious at each call site. I'm keeping this purely a rename. How the helpers turn the index into whatever Physics needs is their business. I still need to look at their bodies to confirm they treat the argument as an index. If they don't, that is a separate fix with its own behaviour change. I'd rather not hide it inside a naming cleanup.

I could also wrap the values as `LayerMask` or precompute `1 << layer` here. That would change what the helpers receive and pull this change into territory I haven't checked. Renaming keeps every call passing the same integer as before. The fields are private, so outside the class nothing depends on their names. The uses are limited to this class: the wall checks in both directions, the sphere check that enables wall jumping, the ground and pull-up casts, and `CanHitDown`.

While touching the three short ground checks, I'll drop the `(CastRayBasic(...)) ? true : false` pattern. `CastRayBasic` already returns a bool, so the ternary adds nothing. Assigning the call directly gives the same value. `CanHitDown` and `DoPullingUp` already assign directly, so this makes the methods consistent. The ray origins, directions and lengths stay as they are: 0.5, 2 and 0.25 for the ground checks, 10 for `CanHitDown`, 2 for pulling up, and 12 for the directional check.

Related files are getting the same kind of tidy-up. `MedallionCoinCounter` drops a redundant `.transform` on a Transform. `TimeCounter` removes an `(int)` cast on what is already integer division. The gate UI scripts rename `lastLevelStarCount` to `previousLevel`, because it holds a level number, not a star count. `OpenGate` reads `GetSaveData.totalStar` in place of `WorldTotalStar(1, 40)`. Across this file, the job is to catch every reference so nothing still points at the old field names. The compiler will flag any I miss, since the old fields no longer exist.

Since the intent is no behaviour change, a test would pin that down directly. Set up a scene with a floor on the Default layer and a wall on JumpingWall. Assert the ground checks, `CanHitDown` and the wall-jump checks return the same booleans at fixed positions before and after the rename. A check in `Awake` is also worthwhile: the cached values should equal `LayerMask.NameToLayer` for each name, not a shifted mask. That guards against someone later "fixing" the name by changing the value.